Two test helpers do the same job. Both launch a returning player past the first-session guides with a save setup. Chest and task tests use one, and run and building tests use the other. It is unclear which to use, and they could drift apart. Make every suite use one shared returning-player launcher, and keep the chest reward-card and prop-total helpers under a name that says what they are for.

Today MenuSave.Launch(bool newPlayer, setup) boots a save, marks every UI guide as done, sets the new-player flag, runs the setup, saves and reboots. The run and building tests have a separate MenuPlayer.Boot(setup) that launches a returning player, and RunTests also keeps its own private Shown(PanelType) check. These helpers cover the same ground, so I'm folding the run, building, chest and task tests onto one ReturningPlayer helper. Its Boot, Tap, TextOf, IsShown and Shows can then be shared. The newPlayer parameter is only ever true in one chest test. So I'm dropping it and having that test call p.SetIsNewPlayer(true) inside its own setup rather than keeping a flag nobody else needs.

I still need to check that ReturningPlayer.Boot clears the same guide states and sets a returning player the way Launch(false) did. If it doesn't, the task tests could lose ad offers or pick up guides. What's left of MenuSave, TapRewards and PropTotal, becomes ChestRewards. In this file LaunchWithTodaysTasks switches to ReturningPlayer.Boot and the reward calls switch to ChestRewards. The super-reward test should still show that a second claim leaves PropTotal unchanged.